The test helpers carry three identical copies of the routine that clicks a DevExpress bar or ribbon item. Two are named ClickItem and one ClickBarItem, spread across setup modules. I want one shared helper under one name, so tests read consistently and any fix applies everywhere.

Today ClassSetup and FleetSetup each define a ClickItem, and VASetup defines ClickBarItem. All three do the same thing: look up the non-public PerformItemClick method on the BarItem by reflection and invoke it with a null argument, which raises ItemClick the way a real click would. The VA test classes, including VACompanyInfoTests and VADashboardTests, call ClickBarItem. Two public module subs with the same name and signature probably also make unqualified calls ambiguous for callers that see both modules. I'll keep one copy in TestEnv, which already holds shared helpers like AllControls, and settle on the ClickItem name since most call sites already use it. I'm not adding a ClickBarItem alias, because that would just keep the naming split alive.

Once the three module copies are deleted, every ClickBarItem call in VACompanyInfoTests and VADashboardTests becomes ClickItem. I still need to search the project for any other ClickBarItem callers, or the build breaks. Behaviour does not change, since the reflection call is identical. So the existing tests are the check: they should still see the same message-box sequences and the same outcomes, such as the dashboard being disposed.